The per-frame magnet update in ParticleLayer uses local names that mislead readers. The local particle buffer is called m_Particles, which follows the member-field convention even though it is a fresh array built inside the method. The target point is called pos3, which says nothing about what it stands for. Anyone reading the attraction logic has to work out these roles first. The local names should describe what they hold, with the buffer size, the lerp factors, the 15-unit removal distance and the SetParticles call all left exactly as they are.

Each frame the method returns early if MagnetPoint is null. Otherwise it allocates a buffer of ps.particleCount + 1 particles, fills it with GetParticles and builds a Vector3 from the magnet's x and y with z forced to 0. For every live particle it lerps the velocity toward zero by 1 - remainingLifetime/startLifetime, and lerps the position toward the magnet using SmoothStep of that same factor. A particle that ends up within 15 units of the target gets remainingLifetime set to 0. The buffer then goes back through SetParticles with the live count. The logic is sound, but m_Particles wrongly suggests a field and pos3 hides that this is the magnet's flattened position.

I'll rename them to particles and magnetPosition. I could promote the buffer to a real field and reuse it between frames, which would avoid an allocation every frame. That would change behaviour, though, and it is a separate decision. Here I'm only changing names. The existing comments about the progress factor and the zero-lifetime removal already refer to concepts rather than variable names, so they stay valid. The companion cleanup renames clistarr to digits in Base36, in the same spirit.

Since both names are locals, no other code can reference them, and nothing outside this method needs to change. Edge cases stay exactly as before: a null magnet, zero live particles, and the extra slot in the buffer. There is no new behaviour to test. A check that particles still converge on the magnet and disappear inside 15 units would confirm nothing shifted during the rename.